Two problems in goods reception. First, opening a reception that another operator is already working on silently takes it over: the document switches to the current operator, and both people can end up receiving the same document. A reception should only open if it is suspended or already belongs to the current operator. Otherwise the user gets a clear message and stays where they are, without the reception panel opening. Second, splitting a unit of load (UdC) that spans several rows always acts on its first row, even when that row cannot hold the quantity requested. The split should use a row that can.

Today `ApriRicm` in the business class finds the pick id and then unconditionally runs an UPDATE on testpac, setting `tp_stato = 'A'` and `tp_opnome` to the current operator. Whoever opens the document last becomes its owner. I want the UPDATE itself to carry the condition: it should only apply when `tp_stato = 'S'` or the row is already ours. I can then check the affected row count, and if it is zero, report that another operator has taken the document and return False. Putting the condition in the statement rather than doing a separate SELECT first leaves no window between the check and the write.

Returning False is only useful if the form respects it. `NuovoRicm` and `ApriRicm` on the form are Subs, and the caller goes on regardless. I'll turn both into Boolean functions and have the caller exit when they fail. `ApriRicm` should also pass on the result of `ApriEColoraRicm`. The UdC path needs a test for this. It has another operator's open testpac row (LUIGI, state A) and confirms the UdC repeatedly. Each time it must get an error, keep the UdC panel visible with the reception panel hidden, and leave testpac unchanged. Once the row belongs to the current operator, the same confirmation must open the reception panel.

For the split, the row lookup currently takes `MIN(mp_riga)` for the pallet. When a UdC holds several articles, that first row may have less than the requested quantity. I'll order the rows so that those with `mp_quant` greater than the requested quantity come first, then by `mp_riga`, and take one. This still finds some row whenever the pallet is in the reception, so the existing "not found" message keeps its meaning. I'm relying on a boolean expression in ORDER BY together with LIMIT, which the database in use probably accepts; other queries in the class are worth checking to confirm.

If no row is large enough, the fallback row still gets chosen, so the split routine itself needs a guard. When the quantity is greater than or equal to the row's `mp_quant`, it should report that and return False instead of producing zero or negative quantities. A test should build a UdC with a small first row and a larger later row, split off 5, and check that only the larger row is divided.